The test dialog helper answers every message box it closes with OK once its queue of planned answers runs out. Some flows, such as removing a purchase line or a local price, ask for confirmation repeatedly. A test should be able to choose a different fallback answer, for example Yes.

Today the Dialogos helper watches the open forms on a timer. When it finds a message box it has not handled yet, it records the text in Mensajes. It then sets the box's DialogResult to the next entry from the respuestas queue, or to a fixed DialogResult.OK when the queue is empty. Yes/No confirmations get OK, which is probably not what the form checks for, so the confirmed action never runs. The workaround is to queue one Yes for every prompt. That means counting prompts in advance, and one miscount breaks the test.

I'll add a public PorDefecto property that starts as OK. The empty-queue branch uses it instead of the literal, so existing tests keep their behaviour and queued answers still win. A test then builds the helper as New Dialogos() With {.PorDefecto = DialogResult.Yes}. A test should confirm that deleting a purchase line or removing a local price succeeds with no queued answers, and that Mensajes still records the prompt text.